The conference-transfer call well hardcodes its field width limits as bare numbers: 20 for Info1, 12 for Info3, and 50 for the label in the blank layout. If the hub's field sizes change, or other call wells truncate the same fields, these values can drift out of agreement with no warning. The widths should come from shared, named definitions so the truncation limits stay consistent across call wells and are easy to find and change in one place.

Right now the dial-pad branch truncates the dial pad progress text to 20 bytes for Info1. It truncates the selected extension number to 12 for Info3, or uses an empty array when dialPadState is null. The blank-layout branch truncates the progress text to 50 for the label. The comment above says these widths are fixed per field. So they are properties of the packet layout, not of this one element. Having them as literals inside this method is the problem. Nothing ties them to other call wells, which probably fill the same fields. I want to point these calls at entries in the existing Constants class, one per field: Info1, Info3 and the simple-layout label. That way the meaning is in the name.

I am not changing any values. The new constants must hold exactly 20, 12 and 50, and the second argument to GetBytes stays true. I still need to check whether Constants already defines these, and whether other call well classes use the same literals. Those classes should probably move to the same constants, but only within this element for now. Behavior should not change. A test should check that a long progress string comes out at the same byte lengths as before in both branches. It should also check that Info3 is still an empty array when no dial pad state exists.